In the BSE search results, links generated for filter results point to the "Prechecks" section instead of the filters section. Users who click a filter land on the wrong editor page. Filter results should link to their own filters route so navigation opens the correct item.

In the render tree for filter results, the component gets its UrlSegments parameter by appending "Prechecks" to the parent UrlSegments. The comment beside it even says filter links deliberately reuse the precheck segment. That is the bug: the link built from those segments lands in the precheck area rather than the filter area. The other parameters are untouched — ComponentHasLink, BaseEditModel bound to the filter, the "Filter:" SearchTitleText and Depth — so the fix is just the last segment. It becomes "Filters" and the comment is updated to match.

I am assuming the editor's filter route really uses "Filters" as its segment. That still needs a look in the routing or page definitions, as do any other places that build filter links and may have copied "Prechecks". Precheck results presumably keep their own segment. A test should render a filter result and check that its UrlSegments end with "Filters", with the parent segments kept in order ahead of it.